The CDMv2 header struct currently stops after the PD parameters, so the sensors' temperatures and humidities and the alarm flags that follow them in the record are never read. Callers also have no simple way to tell whether a measurement carries reflectogram (TDR) data.

The struct is a sequential, marshalled layout, so it only picks up what is declared. After PDParameters the record goes on with eight temperature bytes (°C + 70), two humidity bytes (%) and a 16-bit alarm word in which bits 10, 11, 14 and 15 are the Q02 level, PDI level, Q02 jump and PDI jump alarms. I declare these in that order as ByValArray byte arrays with SizeConst 8 and 2, followed by a ushort AlarmEnable. The stPDParameters struct also gains PSpeed and PJump, which shifts everything after it, so both structs have to change together and the total header size has to match the device format. That still needs checking against a real file.

For the reflectogram question I add HasRfm, which is true when any enabled channel (On == 1) has TDRBlocks > 0. PDTableParam can be null on a default struct, so I guard against that. Tests should check the marshalled size, the decoded temperature, humidity and alarm values from a known header, and HasRfm for a disabled channel, zero blocks and a null table.